The zombie test for special spawns also drives a WaveManager first. Because of that, its final enemy count of 21 includes the 15 wave zombies left over, so any change in wave timing or size breaks a test that is meant to be about special spawns. I want this test to check only that each special spawn brings more special zombies than the last, with counts that come from special spawns alone.

Right now WavesGrowAndSpecialSpawnsBringMoreSpecialZombiesEachTime runs a WaveManager with WaveIncrement 1 and checks 0, 5 and 15 active enemies at set step counts. It then turns the waves off and starts a SpecialSpawnManager with SpawnDelay 1, SpawnIncrement 2 and only index 3. After 123 more steps it expects 21 active enemies, six of them BomberZombie. That 21 is just the 15 wave zombies plus the 6 bombers, so the two features are tied together for no good reason. I'll drop the wave half and rename the test to SpecialSpawnsBringMoreSpecialZombiesEachTime.

The special spawner set-up and the 123-step run stay the same. The expected active count becomes 6, which matches the bomber count. Checking both numbers pins down that every active enemy came from the special spawner and that the batch grows by the increment: two after the first second, then four more. I'll add a short comment saying this, since the 6 is not obvious from the settings. The wave-growth checks leave this test. I still need to check whether wave growth is tested anywhere else, or if it now has no coverage.